When a Sollstellung run books several invoices for different objects, the journal looks up the booking it just wrote by journal number and booking number only. Booking numbers repeat across an object's accounts and across objects, so the lookup can pick up the wrong row. Each booking should appear in the journal exactly once, matched to its own object and account.

Right now, after writing a booking, the journal step queries ObjKanzleiBuchungen plus the year of affakturendatum with only BuJournalNr = BuchJournalNr and BuNr = NeueBuNr. The primary key of that table is BuObjNr, BuKontoNr, BuDatum, BuBelegNr, BuNr, so BuNr alone does not identify a row. When two Fakturen (objects 12 and 13) share a journal and get the same NeueBuNr, or one object's accounts reuse a number, the query returns several rows, and the first one probably belongs to another object or account. The journal row then carries the wrong data, and a booking may be journalled twice while another is left out.

BuData still holds the booking just written as its last row when this code runs, so I narrow the query with that row's BuObjNr and BuKontoNr (quoted, since it is text). That is simpler than carrying more state in variables. The no-match path (return without writing a journal row) stays as it is. The test should book two invoices for two objects in one run and check that the journal holds each booking exactly once.